In CameraFollow, the field that holds the player's position from Awake is named `scrollOffset`. It is not an offset and has nothing to do with scrolling, so anyone reading Start's distance calculation is misled. The field should be renamed to say what it holds, with no change in behaviour.

In Awake, `scrollOffset` is set to `player.position` right after the player's Transform is found. The comment there already says this is a record of the player's position before PositionPlayer moves it. In Start, after `mapMenu.PositionPlayer(PublicStatics.lastPlayedLvl)` runs, `dist` is computed as the stored y minus the player's new y. The camera is then moved down by `dist` so it starts level with the player. The name `scrollOffset` suggests an offset or scroll delta, which clashes with the real `offset` field and with what the value is: an absolute start position. I'm renaming it to `playerStartPosition`.

This is a pure rename. The type stays Vector3, and the field is still assigned in Awake and read once in Start, so behaviour is unchanged. The field is private, so probably nothing else refers to it, but I'll check for serialized references or reflection that might use the old name. A test could pin down that, after Start, the camera's y has shifted by the player's vertical displacement from PositionPlayer, as it does now.